In the exit-register picker (dxwRegistrosSalida), double-clicking a row in the grid does nothing, so users must select a row and then press Aceptar. Double-clicking should accept the row just as the button does, as the entry-register picker should too.

The window already has gc_MouseDoubleClick. Its comment says it reuses btAceptar_Click so that a double click passes the same empty-selection check. But it has no Handles clause, and probably nothing in the XAML hooks it up either, so it never runs. I'll attach it with Handles gcRegistrosSalida.MouseDoubleClick. The grid's x:Name field in a VB WPF window is WithEvents, so Handles works, and the wiring sits next to the handler instead of in markup. I still need to check the XAML for a MouseDoubleClick attribute, because keeping both would fire the accept twice. dxwRegistrosEntrada has the same gap with gcRegistroEntrada and gets the same fix. I'm also importing bdCOASVD.Utilidades here. What uses it in this file still needs a look.

A double click on a header, scrollbar or empty area also reaches the handler. Because the handler goes through btAceptar_Click, those cases get the same empty-selection check rather than new logic. A test should confirm four things: a double-click on a row accepts that register and closes the window, a double-click with no selection behaves exactly like pressing Aceptar with no selection, the handler fires only once per double click, and the entry window behaves the same way.